Since the move to MudBlazor 7, the two arrow-tipped popups in the navigation menu (probably tooltips) still ask for centred placement, which no longer suits them. They should appear above the item they describe, so they stay readable and do not cover the menu entry.

Today both render fragments in Navmenu that set "Arrow" to true pass Placement.Center as "Placement". Other parts of the upgrade are adjusting to MudBlazor 7, such as Checked becoming Value and a MudPopoverProvider being added to the layout shell. With the popover-based rendering, a centred placement with an arrow probably no longer points anywhere sensible. I am choosing Placement.Top for both rather than Bottom, Start or End. Above is the conventional side for a tooltip and keeps it off the entries below it in the menu. Both sites change together so the menu behaves the same throughout. The arrow and the attribute sequence numbers stay as they are.

I am also adding a BuildInfo alias for global::SYS, which the DarkModeHolder shell already uses for DocsRouteSegment. Any reference to SYS in this file probably still needs a look to use the alias. A check should confirm that each of the two fragments emits Placement.Top with Arrow true, and that the tooltips show now that the popover provider is present.